The KVDT accounting export crashes with a NullReferenceException when a Schein's concrete type does not match the section being written. This happens in the Notfall, Belegärztliche Behandlung, Krankenhaus and Ambulante Behandlung parts. Each of these casts the Schein to its specific type and then reads FK4126, or FK4243 for Notfall, from the result without a null check. Some guards already exist, such as the one around FK4125, but not for these reads. The export should still finish in this case. It should write the fields that do not depend on the specific type and skip the type-specific ones.

Each writer method in this KVDT export takes `container.Schein` and casts it with `as` to the type it expects: `BelegaerztlicheBehandlung` as `bbh`, `AmbulanteBehandlung` as `banner`, a Krankenhaus type as `krankenhaus`, and a Notfall type as `notfall`. The FK4125 writes already check the cast result, for example `krankenhaus != null && krankenhaus.FK4125Von.HasValue`. The next line, `NewOptionalPackage(... FK4126 ...)`, does not check it and dereferences the variable directly. In the Notfall method, `NewPackage(data, FieldKey.FK4243, notfall.FK4243)` does the same. So whenever the Schein is a different subtype than the method assumes, the export throws. The existing FK4125 guards suggest the authors already expected this mismatch could happen.

The smallest fix that keeps the output correct is to put the same kind of null check in front of those reads. For Notfall, I wrap the FK4126 and FK4243 writes together in one `if (notfall != null)`. For `banner`, only the FK4126 line needs a guard, because everything after it in that method appears not to use `banner`. I should still confirm that in the rest of the method.

Belegärztliche Behandlung and Krankenhaus are harder. After FK4126 and FK4212 they go on to a longer section: the Behandlungsauftrag logic with FK4222/FK4241/FK4218, and the Überweisung logic. That section reads the cast object many times. I could guard every one of those reads, but that would spread null checks through the whole section. Instead I return `data` early when the cast is null. I place the return after the FK4212 write. That way FK4205 (built from `container.Schein.CreationDate`) and the day-of-delivery field FK4212, which depend only on the container and patient, are still written, and nothing type-specific is attempted.

I also considered throwing a clearer exception or skipping the whole section. I rejected both, because existing behavior already tolerates the mismatch for FK4125 and writes what it can. Failing the whole export for one bad Schein is worse for users than leaving out optional fields. One open point is whether the KVDT specification treats FK4243 as mandatory for Notfall records. If it does, a missing cast leaves it out silently, and the validation layer, not this writer, would have to report that.

Tests should feed each method a container whose Schein is of a non-matching type and assert three things: no exception is thrown, FK4205 and FK4212 are present when `DayOfDelivery` is set, and FK4126, FK4243 and the Überweisung/Behandlungsauftrag fields are absent. Matching-type cases should keep producing exactly the same packages as before, including FK4126 when it is set.